The smart manager does not take part in export the way the module manager does. It probably falls back to the base behaviour for listing compatible transformers and for judging media, so the transformers its smart host's plug-ins register may not reach the export format choices. Some media may also be turned away before the plug-ins ever see them. Its progress and completion reports use movie-render stage names (frame generation, movie render, file, cancel, error) instead of the generic transforming, completed, canceled and failure stages. The smart manager should offer its plug-ins' transformers, accept any media, and report those generic stages.

Right now CEnumeratorSmartManager overrides CurrentTransformer but not CompatibleTransformers or CanDo, so whatever the base BaseTransformerEnumerator does for those applies. That is probably not the list its host's plug-ins filled into _transformers. The export format UI lists transformers and presets from what the format model offers, so the smart plug-ins need to appear there. I'll override CompatibleTransformers to return _transformers, taking lock(this) because that is the lock the editor descriptions are read under, and the plug-ins can add to the list while the host runs. I'll have CanDo return true for every PluginMediaInfo, the same as the module manager, because only the smart plug-ins can judge the media, and they do it when they run.

The progress handler maps step stage codes 0, 100 and 101 to FrameGeneration, MovieRender and MovieRenderStart, and any other code to Render. The job-status handler maps Completed to File, Canceled to Cancel and everything else to Error. Those names describe a movie renderer, not a general transformer host, and the stage enum is probably moving to a generic set: Transforming, Completed, Canceled, Failure. Every step code now reports Transforming. I'll keep the branches on args.Stage so a code can still be given its own stage later, but each of them assigns Transforming for now. In the status handler, Completed becomes Completed, Canceled becomes Canceled, and anything else becomes Failure. When the job is canceled, _isCanceled is still cleared so the next run starts without the cancel flag. The message building and the Progress call stay as they are.

Other code that switches on the old SMARTStage values has to be updated to the new names, and that still needs a look. The same goes for anything that showed different text for frame generation and movie render, because it will now only ever see Transforming. CompatibleTransformers returns the list object itself, not a copy, so I should check how the export format model enumerates it.

Tests should cover these points. CompatibleTransformers holds exactly the transformers the host's plug-ins added. CanDo returns true for arbitrary media info. A step with stage 0, 100, 101 or any other code reports Transforming with the current position. Job status Completed, Canceled and any other status report Completed, Canceled and Failure, and after a cancel the cancel flag is cleared.